Several pieces of the motion code have no unit tests: the naive magnet controller that drives the chassis along QR markers, the `ClumsyTools.SegmentationControl` helper that maps a value to a piecewise setting, and the `MvmtHelper` routines that estimate a tray position and average repeated path detections. Their behaviour is only checked on the vehicle, so regressions in speed selection, stopping, interval boundaries or averaging go unnoticed. I want focused tests that fix the intended behaviour of each, run without hardware, and leave any global hooks they touch restored afterwards.

The test class already covers track geometry such as Bezier and NURBS curves, but nothing here exercises `NaiveMagnetController`, `ClumsyTools.SegmentationControl` or `MvmtHelper`. All three can be driven through injected delegates or plain inputs, so they can be tested without a chassis. I only need a few more usings: LINQ, the `DaldaVel.Clumsy` namespace and its helpers, and the detectors namespace, which probably holds `PathResult`.

For the magnet controller I plan to use the delegate hooks instead of a fake chassis. `ReadQrId` and `ReadQrRemainDistance` read from local variables that I change between steps, and `ChassisExecute` records every speed sent. Two paths go in. The first runs at 0.5 to marker 5, and the second, which has its boolean flag set, runs to marker 7. I step the `Track()` enumerator by hand and check the last recorded speed after each step. While no marker has been read it should cruise at 0.5. Once marker 5 appears, the first completion callback should fire, and because the next run is the last one the speed should drop to `SlowSpeed`. It should keep creeping after marker 7 is read while the remaining distance of 100 is above `FinishDistance` of 20. Once the remaining distance drops to 10, the enumerator should finish, the last command should be zero and the second callback should fire. The exact number of `MoveNext` calls per phase depends on how the iterator yields, so I need to confirm that stepping against the implementation before I rely on it.

`SegmentationControl` takes a comma-separated string that alternates boundaries and values. With "0,1,10,2,20" I expect 0 at t=0, 1 at 5 and at 10, 2 at 15, and 0 at 25. That fixes the boundary rule: the lower bound is exclusive, the upper bound is inclusive, and any value outside every interval gives 0. A string with an even number of entries such as "0,1" has no closing boundary, so it should throw `ArgumentException`.

For `GuessTrayPos` I have to set `DetourInterface.locationGetter`, which is a static hook, so I reset it to null in a finally block so other tests are not affected. With the vehicle at (3,2) and the segment running from (0,0) to (10,0), the destination should be the projection (3,0). The source should be 1.5 further along the line, at (4.5,0). Checking both ends as one tuple keeps the assertion clear.

For `GetAveragePos` I use a generator that returns a different segment on each call, with a counter that increments inside the lambda. The source x goes 0, 1, 2 and the destination y follows the same counter, so three samples should average to (1,0) and (100,1), and the found flag should be true. This pins down both the sample count and plain arithmetic averaging.